UpSert without a query extender decides between update and insert only by whether the entity's key values are non-default. That works for database-generated keys, but an entity whose key is supplied by the caller always has it set. So a brand-new row is treated as existing and gets an UPDATE that touches nothing, instead of being inserted. UpSert should insert such rows.

Today the existence check without an extender takes the key properties from MapCache and returns true when every key value is non-default. That is a proxy for "the row exists" that only holds when keys are assigned by the database on insert. For application-assigned keys, such as natural keys or ids the caller picks, the values are always set. An unsaved entity therefore takes the update path, and its row never gets written. I keep the cheap check for the case where no key property writes on insert, meaning every key is database-generated; `p.Writes(dbCommandType.Insert)` tells me this. Otherwise I run SELECT COUNT(*) against map.EntityName, with a WHERE clause built by KeyCondition, parameterised for info.DatabaseType, and treat a count above zero as existence. I could query the database in every case, but that adds a round trip where the old rule is already right.

An entity with no keys still returns false and inserts. A mix of generated and supplied keys goes to the query, which is probably right but worth a look. A test should upsert a new entity with a caller-set key and confirm one row is inserted, then upsert it again and confirm it is updated and not duplicated.